The closing torus (torus4) that joins riser2 back to cyli1 has its sweep angle computed against the wrong cylinder, so the generated path does not close correctly. The angle should be measured against cyli1, the segment the torus actually connects to, in both places where this torus is built.

Right now, when building torus4, the code takes `location`, forms `v` as the vector from `cyli2.GetPoint(0).Axis.Location` to `location`, takes `v2` toward `torus3.GetPoint(2).Axis.Location`, and converts `v.AngleTo(v2)` from radians to degrees to get the CTOR sweep angle. The comment says this torus closes the path from riser2 to cyli1. So the incoming leg that the bend turns from should come from cyli1, not cyli2. Using cyli2's start point probably gives a different angle and a torus that doesn't meet the adjacent pieces.

The same block appears in two methods, and both use cyli2, so I fix it in both by using cyli1's point 0 and nothing else. Direction, `v2` and the CTOR radii (`her ± hd/2`) stay the same. I could refactor the two copies into a single helper, but that's out of scope here. A test should build the structure and check that torus4's end faces line up with cyli1 and with the end of torus3, and that the sweep angle equals the angle between those two legs.